The helper that turns a menu's type name into the readable label for the status line is called `Nice`. That name says nothing about what it does, so readers have to open it to find out. It should get a descriptive name, and the status text it produces should stay exactly the same.

The status routine builds a string from the open `SYSAZA.Menu.Menu` instances. For each open menu it calls `Nice(m.GetType().Name)`. That helper strips "Menu" from the type name and maps "SceneSelection" to "Scene selection". The work is fine; only the name `Nice` is vague. It could mean any kind of prettifying, so it reads poorly next to helpers like `Selected()`. I'm renaming it to `MenuLabel` because it describes what comes back: the label of a menu type. I considered inlining the logic into the loop, but that would bury the special cases in an already dense line. Keeping a named helper is cleaner.

The method is private and static. The only caller I can see is the status loop, and I should still search the file for any other use of `Nice` and update it there too. Nothing changes in behavior. A quick check is enough: with the scene-selection menu open, the status should still read "Scene selection open, selected: …", and other menus should still show their type name without "Menu".